The typed CIM wrapper classes in the Intel.Manageability.Cim.Typed namespace, including the one for CIM_FilterCollection, end many statements with a doubled semicolon. This shows up in property getters, the static Enumerate overloads, Delete, and the nested key class. The stray empty statements do nothing, but they clutter the code, look like copy mistakes, and may draw warnings or style complaints from analyzers. The wanted outcome is that each statement ends with a single semicolon across these classes, and that nothing about how they behave changes.

Right now statements in the CIM_FilterCollection wrapper end in ";;". This covers the ContainsField("CollectionName") check, the getters that return GetField("CollectionName")[0] and GetField("InstanceID")[0], the three Enumerate overloads that wrap the result list in a Collection, the Delete call, and the key class getter returning GetKey("InstanceID"). In C# the second semicolon is just an empty statement. Where it follows a return it is also code the compiler can never reach. The methods and properties work correctly today; the problem is noise, plus possible unreachable-code or empty-statement warnings.

The fix is simply to drop the extra semicolon in each place. I leave every expression, argument and comment as it is. That includes the note that reading a never-set field depends on how the base class handles a missing field, because that behaviour stays exactly as before. I'm not going to restructure the getters or add guards around the [0] indexing here. Doing so would change behaviour and mix a real change into a purely cosmetic cleanup.

The same pattern shows up in the other typed classes. Examples are AMT_NetworkPortDefaultSystemDefensePolicy, with its Antecedent and Dependent reference getters, the class with IsCurrent, IsDefault and IsNext parsed as UInt16, and AMT_EventManagerService. I should apply the identical cleanup everywhere in the namespace so the classes stay consistent. For the reference getters, each of the two lines that build the string and then the CimReference had its own doubled semicolon, and both need fixing. Lines this class doesn't touch, such as setters, I should still check for stray ";;" rather than assume they are clean. A search of the namespace for ";;" should confirm the sweep is complete. I'll also make sure I don't touch the legitimate "for (;;)" form if it appears anywhere.

There is no behaviour to pin down with a new test. What matters is that the project builds, that any warnings tied to the empty statements go away, and that the existing tests for enumeration, delete and field access still pass unchanged. A quick check that the CollectionName and InstanceID getters and setters round-trip a value would confirm nothing slipped in during the edits.